Several things around tickets don't behave. Under Mono, the ticket commands on the ribbon stay stale after a ticket window closes. A ticket saved as a template, then started later, can get the wrong target date or time, depending on the hour it is started. The welcome page keeps showing the old template list after a save. Assigning users to a ticket leaves nothing in its audit trail. Refreshing a ticket doesn't redraw it. I want the tabs to track open windows, templates to reproduce the same target offset, the template list to stay current, assignments audited, and refresh to repaint.

The ribbon's ticket commands are refreshed through UpdateTicketCommands, which runs on load and whenever an MDI child activates. Mono raises no MdiChildActivate when a child window closes, so the tabs keep pointing at a ticket that is gone. Overriding child closing per form would be scattered. Instead I hook ControlRemoved on the form's MdiClient, which fires whatever closes the window. The handler must check IsDisposed and Disposing, because children are also removed while the main form shuts down. On Windows this means one extra call, which is harmless.

For templates, the save currently writes TargetDate as whole days between the two calendar dates and TargetTime as the difference of the two times of day. TicketTemplate.Start adds TargetDate days to now for the date input and TargetTime hours to now for the time input. The ticket then takes its day from the first and its time from the second. If the time-of-day delta is negative and the template is started early enough in the day, the time lands on a different day than the date, so the two inputs disagree. Writing the full offset (target date plus target time, minus opened) into both fields keeps them consistent: days rounded to 4 places, hours to 2. I still need to confirm that the reader parses TargetDate as a fractional number rather than an int. A test should start a template at several hours of the day and check that the resulting target minus now matches the saved offset. After saving, if the welcome form is open, I reload its templates so the new one shows.

In assignment, each NewAssignment gets a matching Audit.RecordAction naming the user, so a test should expect one audit row per selected user. After refresh, LoadTicket alone leaves the form unpainted, so I invalidate the ticket and its children.